Several methods in the scanner form's code behind use local names that read as placeholders: `num`, `obj`, `listViewItem2`, `selectedItems2`, `dialogResult2`, `current2`, `iPAddress`, plus an extra local that only mirrors the `manualForm` field. They make the device-list handling, the connect prompt and the manual-connect path harder to read and review than they should be. I'd like these locals to have clear, meaningful names and the redundant alias gone, with no change at all to what the form does. Entries, prompts and client registration should behave exactly as before.

The code behind the form does simple things under confusing names. `setdelEntry` walks `listView1.Items` with a counter called `num` and a loop variable called `obj`. It removes the first item whose first two subitems match `ip` and `id`, then breaks. The add-or-update method loops with `listViewItem`. When `update` is 1 and a matching row exists, it sets subitem 3 to `clients` and returns. Otherwise it builds a fresh row called `listViewItem2`. In the connect branch, the locals are `selectedItems2`, `dialogResult2` and `current2`. `manualConnectButton_Click` creates a `ManualConnectForm` in a local, assigns it to the `manualForm` field, shows it through the local, and reads the address back through the field into `iPAddress`.

The numeric suffixes on these names carry no meaning. They suggest sibling variables that aren't in the same scope, and they make a reader hunt for a "1" version. In the manual-connect handler, the local and the field refer to the same object. Showing through one name and reading through the other makes it look as if two forms are involved. I want names that describe the role of each value: `index` for the removal position and `item` for the matched row. I'll use `newItem` for the row being built, `selectedItems`, `dialogResult` and `current` in the connect branch, and `address` for the raw user input before it is split into `ip` and `port`.

One thing I need to check before dropping the suffixes. In the method with the connect branch, there is an earlier branch above the `else`, and it may already declare `selectedItems`, `dialogResult` or `current`. If those declarations sit in a sibling block, C# allows reusing the names. If any of them lives in an enclosing scope, the rename is a compile error, so I need to look at the full method rather than assume. Likewise, `item` in the add-or-update method is scoped to the `foreach`. `newItem` is declared after the loop, so the two don't collide.

For the manual form, I'd rather assign `new ManualConnectForm()` straight to `manualForm` and call `ShowDialog` on the field. I'm not keeping a local and merely renaming it. The field is what other code reads through `getIPAddress`, and it may also be used elsewhere in the class, so assigning it before showing keeps that ordering intact. I'm keeping the explicit `GetEnumerator`/`MoveNext` loop in the connect branch as it is. Turning it into a `foreach` would read better, but it changes structure, and this task is strictly about naming.

Behavior has to stay identical. The remove loop still breaks immediately after `RemoveAt`, so the collection is never mutated mid-enumeration. The update path still returns early on a match. New rows still get their subitems in the same order: id, device name, clients, capabilities, serial, connected. The address split still treats everything after the first colon as the port and defaults `port` to "0" when there is none. The empty-string check is unchanged. Nothing outside these methods needs editing, since only locals are touched and the `manualForm` field keeps its name.

Tests, if any cover this form, should pin down a few things. Deleting by ip and id removes only the first matching row. An update with `update` equal to 1 on an existing row changes only the clients column, while a non-matching update appends a full row. A manual address like "host:port" registers with the split parts, and a bare host registers with port "0".